COM callers such as point-of-sale programs leave optional arguments out in several ways: null, DBNull, a missing COM argument, a blank string, or a numeric zero. Each of these should count as "not given" the same way everywhere. The library should also use the standard Castle DynamicProxy and NLog namespaces instead of internal copies.

Today the helper class only has things like unwrapping a single-inner AggregateException and Cut. There is no shared test for "the caller did not supply this". Each entry point would have to check null, DBNull, Missing, whitespace strings and zeros itself, and they would drift. So I am adding one extension on object. It returns true for null, DBNull and Missing, and for a string that is empty after Trim. For numbers it uses the type code, taking only the range from SByte through Decimal, and compares the value converted to decimal with zero. That range leaves out Boolean and Char, so false and '\0' count as given. Enums report their underlying type code, so an enum with value 0 counts as empty. I call System.Convert by its full name because a bare Convert is probably ambiguous in this namespace, the same reason the fully qualified form appears elsewhere. Missing needs System.Reflection in scope, which still needs a look.

The usings in this file change to Castle.DynamicProxy and NLog, to match the other files. Tests should cover null, DBNull.Value, Missing.Value, "   ", 0, 0.0 and 0M as true, and nonzero numbers, non-blank strings, false and a char as false.